The Nummernfolgen form and a few neighbouring Rundholz screens are hard to maintain because their local variables carry meaningless names such as num, num2, num6, num7, flag and b. Anyone reading the field-layout code, the NF field handling or the search for the next free sequence number has to trace each variable to learn what it holds. One null check on the stored NF value is also far more convoluted than it needs to be. Please make this code readable, with names that say what each value means, and keep the behaviour exactly as it is.

The layout method for the Nummernfolgen pages walks over every "Seite" node in the configuration. For each configured field it clears ReadOnly, hands out the next TabIndex from a running counter, and picks the Page bit through a switch on the current page number. It then works out two widths from the "UeberBreite" and "FeldBreite" entries. Each is scaled by iDefaultWidth divided by 1000, rounded with +0.5, and multiplied by fFactorX. These widths place the label and the input box. The counter is called num, the page number num2, and the two widths num6 and num7. Nothing in those names says what they are, and the two widths are easy to mix up because they are computed the same way.

I want names that carry meaning and follow the Hungarian-style German convention already used in the project, such as iKopfFeldHoehe, iDefaultWidth and fFactorX. The tab counter becomes iTab, the page counter iSeite, and the widths iUeberBreite and iFeldBreite, which match the XML node names they come from. In FieldEntered, num is the field number parsed after stripping "NF" from lastfield, so I call it ifld. In the routine that looks for the first NF value from 1 to 9 that is not yet in the dataset, flag becomes bVorhanden.

That same routine deserves more than a rename. It currently copies lVal into a local long?, copies the loop index into a long, and then tests GetValueOrDefault() against it together with HasValue, and HasValue appears twice. C#'s lifted equality already means this. Comparing the long? directly with the int i gives false when the value is null and otherwise compares the numbers. So I can write the single comparison and keep the same semantics. A record with an empty NF field still does not mark any number as used. I considered keeping the explicit GetValueOrDefault form for clarity, but the double HasValue shows that form only hides the intent.

Everything else stays as it is. The post-increment on the tab counter is kept, so the first field still gets TabIndex 0. The rounding and scaling order of the widths is unchanged, and the 0x8000 defaults for tbNF2 to tbNF4 are not touched. The inner loop over the dataset still does not break early after a match, and tbNF still receives the first free number through SetValue before the loop exits. Since the job is readability, I am not changing any control flow.

The same naming problem shows up in related places, and I want to handle them together so the style stays consistent. One is the group-dependent filling of the Güteklasse keyboards, where b holds iHS_Gruppe and num and num2 are the Holzsorte index and the keyboard fill position. These become bGruppe, iHS_Index and iKB_Index. The other is the conversion-factor lookup in FindUmrFaktor, where bool b becomes bGefunden. In each case I have to follow every use of the variable, because iKB_Index is reset and reused for the Stärkeklasse keyboard, and the final loop starts from its value.

Because nothing should change in behaviour, a test should confirm results rather than new output. It should build a page configuration with several fields and check that tab order, Page bits and label and field bounds come out as before. For the next-free-number search, it should use a dataset that holds some NF values and a record with an empty NF. The first unused number should be chosen, and the null record should not block any number.